The Playback menu has an "Export Vedio" entry, but users never see it because it is hidden when the form loads. Users who review playback need to export it as video from the same menu as the other playback actions, so the entry should appear there.

In the designer setup, ExportVedioToolStripMenuItem is fully built. It has a name, a size of 170 by 22, the padded text "               Export Vedio", and the shared Playback_ToolStripMenuItem MouseDown, MouseEnter and MouseLeave handlers. Only Visible = false keeps it out of the menu. The smallest fix is to set Visible to true in the designer initialization so the item shows up with the same hover and click behavior as its siblings. I prefer this to toggling visibility at runtime, because nothing here suggests the item should depend on state.

I still need to check that Playback_ToolStripMenuItem_MouseDown actually runs an export for this item. Since the item was hidden, that branch may be incomplete or missing. I should also search for other code that sets this item's Visible back to false. A test or manual check should confirm that the item appears in the Playback menu, highlights on hover like the others, and starts the export on click.